The streaming progress record has field names that describe its states poorly. "Completed" is used for commands that were only sent. "Cancelling" is used for a paused stream. "CommandsSent" is used for the phase where the machine is monitored after the queue empties. Anyone reading or reusing the record can misread what the stream is doing. The fields should be named for what they actually mean, and the progress window should keep its current behaviour.

The progress record currently carries CompletedCommands, IsCancelling and IsCommandsSent. Its own docs say the first counts commands sent, not finished. The window shows "Paused. Resume the job or abort it." when IsCancelling is true, so that flag really means paused or cancelling. IsCommandsSent marks the point where the queue is empty and we are waiting on the machine. I'm renaming them to SentCommands, IsPaused and IsMonitoring. I'm also giving IsPaused a default of false, so callers that only report counts don't have to pass it. I'm keeping the record's shape and the IsMachineDone and StatusMessage fields rather than adding new states, because only the names are misleading.

In this window, the monitoring check still sends the status message to MarkCommandsSent. The bar still uses Math.Max(1, total) as its maximum and clamps its value to that maximum. The text logic is the same apart from the new names. Every producer of the record, probably the streaming service and any tests, needs updating, including positional arguments. Named arguments are worth checking too, since the default changes. A test should confirm that the paused text, the sent count and the monitoring path still appear as they do now.